The instruction that changes a character's exertion no longer builds against the current transition and value-change APIs. It should compile again and behave as before. The new value is resolved against the current exertion, optionally tweened over the transition's duration and curve, and waited on until the tween finishes.

Right now the step reads the current exertion and resolves the target through m_Exertion.Get with args first and the current value second. It takes the duration from m_Transition.m_Duration.Get(args) and awaits this.Until with a bare lambda. These calls no longer match what the types offer. Transition carries its duration as a plain Duration value. The change property's Get takes the current value first and then args. Its result probably is not typed as float, so it needs an explicit cast. The bare lambda passed to Until is probably ambiguous between delegate overloads, so I cast it to System.Func<bool>. The sibling tween instructions need the same cast, and I keep them consistent.

I leave the logic alone: the curve still comes from m_Curve. Tween.To still drives the value. The exact target is still written after any tween, so a cut-short tween cannot leave the value between start and target. A test should check two things. A relative change such as add builds on the current exertion. With a transition, the value ends exactly on the target after the wait.